Our PDF report exports break whenever the web app runs on a machine that is not a standard Windows install. Every export loads its Chinese-capable font from a fixed path under C:\WINDOWS\Fonts. On Linux, in containers, or on servers where Windows lives somewhere else, font creation fails and the report cannot be produced. Operators should be able to say where the font lives, through application configuration, with no code change. The reports should look the same as now: same sizes, same black text, and Chinese characters still rendering correctly.

This report controller has four export actions that build PDFs with iTextSharp. Each one opens a FileStream to the output file, attaches a PdfWriter, and then calls BaseFont.CreateFont with the literal "C:\\WINDOWS\\Fonts\\simsun.ttc,1", IDENTITY_H encoding and NOT_EMBEDDED. From that base font each action derives font1 at 12pt and font3 at 10pt, both normal and black, plus a plain 10pt font2. The block is copied almost word for word into all four methods. The other report controllers do the same thing with their own hardcoded paths, and one of them uses msjh.ttc rather than simsun.ttc.

The hardcoded path is the root of the problem. It assumes the process runs on Windows with the system drive at C: and SimSun installed. When any of that is false, CreateFont throws before a single page is written. The output file has already been opened with FileMode.Create by then, so the export fails and probably leaves a stray empty file behind. I want the font location to come from a single configured value, ConfigComon.PdfFont. The other controllers need to import it through the Renvavex.WebUI.WebUtil namespace. This file refers to everything with fully qualified iTextSharp names, so I still need to check whether it already imports that namespace or needs the using directive added.

I also have to move from BaseColor.BLACK to BaseColor.Black. That points to the iTextSharp package being changed at the same time, probably to a cross-platform build where the colour constants have Pascal-case names. Once that happens the old uppercase member will no longer compile, so I have to change every use in every controller together with the font path. The font sizes, the NORMAL style and the unstyled font2 stay exactly as they are. Rendered output should only differ if the configured font differs.

I could pull the four copies into one private helper that returns the three fonts. The code practically invites it. I'm choosing not to do that here. Swapping the path and the colour reference in place keeps the change mechanical and easy to review across all the controllers, and a shared helper can come later. The encoding and embedding flags stay per call site. This file passes NOT_EMBEDDED while the others pass false, and I'm leaving that as it is.

There are edge cases in the configured value. The ",1" suffix picks a face inside a TrueType collection, so whoever configures the value has to keep that index if they point at a .ttc file, or drop it for a plain .ttf. The value also has to be a font with CJK glyphs, or Chinese text will silently disappear from the report. If the setting is missing or points to a file that isn't there, CreateFont will still throw. That is no worse than today, but I should see whether ConfigComon.PdfFont has a sensible default. NOT_EMBEDDED also means the reader needs the font too. Moving the font's location doesn't change that.

A test should run each of the four export actions with PdfFont pointed at a known font file outside C:\WINDOWS. It should confirm the PDF is created, that it references that font, and that a row with Chinese text extracts correctly. A second case should set a .ttc path with an index suffix, to make sure the collection syntax still resolves.